The class that models a table, view, procedure or function of a database is called DbObject2. That name tells a reader nothing about why the "2" is there, and it leaks into every signature that touches database objects: the catalogue, columns, procedure parameters, event handlers, schema elements and the dataset builder. The type should be called DbObject everywhere, with no change in behaviour. Readers and new contributors should not have to wonder whether an older or alternate variant exists somewhere. Nothing about how objects are built, resolved or exported should change.

Today DbObject2 is the concrete class for a database object. It derives from DatabaseObject and holds columns, parameters, the insert, update and delete procedure names, and an UnderlyingTable reference. The dataset builder uses it throughout. It resolves names through database.Objects.TryGetObject with DbObject2 out parameters, iterates database.Objects.Objects, creates new DbObject2 instances from exported rows, and builds hidden DbObject2 instances for code handlers that have no matching object. The suffix carries no meaning that I can find in the class. The class's own summary just says it is a table, view, procedure or function.

The need is purely about naming. I want the type to be DbObject, so I am renaming the class and its constructor in its own file and moving that file to match the new name. Because the name appears in member types, I also have to update every reference. That covers ObjectCatalog's base type and its Add, Tables, Views, Procedures, FilterByKind and FilterBySchema. It covers the constructors of Column and ProcedureParameter, DatabaseServerInfo.ParseObject, ValueCache.Add, DbObjectItem, SchemaElement.DatabaseObject, and CreateChildObject's referentialTable parameter. In the dataset builder, every out-variable, loop variable, tuple type argument and constructor call changes to the new name, and the logic stays as it is.

I prefer a plain rename to the alternatives. A type alias, or a thin subclass called DbObject, would keep two names alive, which is exactly the confusion I want to remove. Leaving DbObject2 and only documenting it would not help readers of signatures. Since every type here is internal, nothing outside the assembly depends on the old name, so one rename across the project is enough.

There is one collision to watch. DbObjectItem already has a property named DbObject, and after the rename its type is also DbObject. C# allows a member to share its type's name (the "Color Color" case), so `internal DbObject DbObject` compiles. Inside DbObjectItem, though, a bare DbObject in expression context now binds to the property. The constructor sets `DbObject = null`, which still means the property. Any static member access through the type name inside that class probably still needs a check. I also need to check whether another DbObject type exists in an imported namespace. ObjectCatalog's file uses Galtario.Data.DbModel, and an ambiguous reference there would break the build. The compiler will report that, but I should look before assuming it is clean.

Other files change as well, and the ones I have not touched yet probably need the same mechanical edit. A project-wide search for DbObject2, including doc comments and strings such as debug output, is the way to be sure nothing is left. Behaviour must stay identical. That includes the order of exported rows, the second pass that resolves UnderlyingTable after all rows are loaded, the FriendlyName keys queued for procedure dependencies, and hidden code-handler objects staying out of database.Objects.

For tests, the existing suite should pass unchanged, since nothing functional moves. It is still worth a round-trip test through the dataset builder. It should export a set of objects with columns, parameters, procedure names and an underlying table declared in a later row, reimport them, and check that the columns, parameters and procedure names survive and that UnderlyingTable resolves to the same object. It should also check that a code handler with no matching object ends up with a hidden object whose ObjectType and remarks come from the handler. A successful build with no remaining reference to the old name is the main check.